The Xref text-model element resets its ten enum-valued attributes (ResolutionPolicy, ShowContent, the ShowResource* group and ShowSee) to a separate "NonSplit" marker whenever non-split values are cleared. It also treats that marker as "nothing here" when checking whether only split-key content remains. The enums for these attributes now use their zero value to mean "attribute not set", so Xref is out of step with them and with other elements such as Chapter. Clearing and checking should use the enums' own not-set value, so an Xref with nothing set behaves the same as any other element.

Xref handles its enum-backed primitive roles in three places. The first is a per-property branch that runs when clearNonSplits is true. The second is a pass that resets every role not in splitKeyList. The third is a deeply nested condition that accepts a role if it is either in splitKeyList or "empty". In all three, "empty" for the ten enum roles is spelled as the enum's NonSplit member, while Label1 uses null. So NonSplit acts as a per-enum "nothing here" sentinel.

The enum definitions for this namespace now say it plainly. ResolutionPolicyEnum, ShowContentEnum, ShowResourceAliasNameEnum, ShowResourceCategoryEnum, ShowResourceLongNameEnum and ShowResourceNumberEnum each start with a zero member, and its doc comment says it means the attribute is not set. The remaining enums this class uses probably follow the same pattern, but I still need to check them. Either way, the sentinel Xref relies on is no longer the enums' way of saying "unset". Setting or comparing against NonSplit would either fail to compile or record a state the rest of the model doesn't recognise. Chapter in BlockElements is being brought in line the same way: its NoBreakUndefined and NoKeepUndefined become plain Undefined.

The fix is to use the enum's Undefined member everywhere Xref currently uses NonSplit. That covers the clearNonSplits branch, the reset-if-not-split pass, and the equality tests in the nested check. I considered two alternatives. One is to keep NonSplit as an alias member in each enum. That would preserve a second spelling of "unset" that other generated classes have already dropped. The other is to compare against default(T). That works only because Undefined happens to be zero, and it reads worse than naming the member. Using Undefined keeps Xref's "unset" the same value a freshly initialised descriptor probably already holds. The Label1 null checks and the ReferrableRef handling stay as they are. The EntityFactory using directive appears unused here, so I'll drop it while I'm in the file.

One edge case is that Undefined being zero means a never-touched enum role and an explicitly cleared one should be indistinguishable. That is what the nested check wants: a role that was never set passes the same way as one that is in the split list. Real values like NoSloppy, NoShowContent or NoShowAliasName must not be confused with "unset" merely because their names start with "No". After this change they are ordinary non-zero members and will correctly fail the nested check unless they are split keys. I also need to confirm that the XML writer skips Undefined and doesn't emit it as a literal attribute value. That needs a look in the serialization path.

Beyond this file, every other generated class that still references a NonSplit member of these enums has to move to Undefined as well. A project-wide search for NonSplit and the *Undefined compound names should find any stragglers. The interface and static-descriptor declarations for Xref only expose typed descriptors, so they shouldn't need further edits.

Tests should pin down several things. After clearing with clearNonSplits set, each of the ten enum roles reads Undefined. The reset pass leaves roles that are in splitKeyList untouched and sets the others to Undefined. The nested check returns true for an Xref whose enum roles are all unset and Label1 is null. Finally, it returns false once any single enum role holds a concrete value such as Sloppy or NoShowContent that isn't a split key.